The main window of the RDP manager can connect, save .rdp files and manage accounts, but it has no way to add, edit or delete a PC. It also cannot merge duplicate PCs that point to the same address. The Data menu exists but is empty. It needs entries to import from the Remote Desktop app, either its .rdb export file or its RemoteDesktopData folder, and to make and restore a backup, optionally including account passwords protected by a backup password. Until these exist, users have to maintain the connection list outside the program, and they cannot move their data to another machine.

Right now the Připojení menu holds only the connection actions: connect, Připojit jako, save as .rdp, and delete the server's system password. The handler that refreshes it enables every item in that menu only when a PC is selected. The Data menu is created but never filled. So there is no in-app way to create a PC, change its address, group or accounts, or remove it. Duplicates that come in from imports stay duplicated, and there is no import, backup or restore at all.

For editing I'll rely on the new DialogPC, which takes the data, the PC and a "new" flag. UpravPC opens it either for a fresh Pripojeni or for the selected one. It adds the PC to data.Pripojeni only after OK, so a cancelled "new PC" leaves nothing behind. Then it saves and refreshes. SmazPC asks a Yes/No question with the display name before removing the PC. I'm putting these under Připojení after a separator, which creates a catch: the existing loop disables every item when nothing is selected, and "Nové PC…" must stay usable regardless. I'll keep a reference to it and re-enable it right after the loop, instead of restructuring the enabling logic.

Merging goes into a "Sloučit do" submenu that I rebuild in the same refresh. It lists other PCs whose trimmed address matches the selected one's, compared case-insensitively, because imports often bring the same host with stray spaces or different case. The submenu is disabled when nothing matches. The lambda has to capture a local copy of the loop variable. Merging moves the source's main account and its extra accounts into the target's extra accounts, skipping empty ids, the target's main account and ids already present. It then removes the source and records its id in data.Sloucene so a later import doesn't bring it back. Finally it saves, selects the target and reports what happened.

Import is two entry points, a file dialog for .rdb and a folder browser that starts in Import.SlozkaAplikace when that folder exists. Both go through one helper. If the import throws, the helper shows the message and does not save, so a malformed file leaves the stored data untouched. Otherwise it saves, refreshes and shows the result summary. Since warnings and information boxes now appear in several places, I'm adding two small helpers and reusing them in the existing connect error path and the bulk-password message. That needs System.IO for Directory.

Backup asks for a target file, then a Yes/No/Cancel question about including passwords. If the answer is yes, a password dialog asks for the backup password. Zaloha.Uloz returns how many passwords it stored, and I report that count. Restore loads the file first and shows any error. It confirms with the creation date, machine, program version and PC count. Only then does it replace and save the data. If the backup holds passwords, it loops on the password dialog until the passwords decrypt or the user cancels, showing each failure. It writes back only passwords for accounts that exist in the restored data, and it reports the PC and password counts.

Tests should cover these paths. Creating a new PC should be rejected until an address is given. The address should be saved trimmed. Typing a new group name should create that group, and matching an existing group's name with different case should reuse it. Adding extra accounts should show up under Připojit jako, and deleting the PC should remove its card. Merging should be disabled when nothing shares the address and should carry the accounts over to the target. Importing a bad .rdb should show the error and leave the saved file byte-identical. Folder import should map groups, credentials and connections.